The Ethernet settings control in the assistance form lets the user pick a protocol, TCP/IP or UDP, but the choice is lost. A saved setup's protocol is not shown when the control loads, and the user's pick is not kept when the settings are read back. A UDP caster therefore cannot be configured, and the protocol selection should round-trip like the other fields.

Right now the control fills CB_PROTOCOL from the keys of EthernetSettings.DString2Protocol and sets the port name, server address and check boxes from ES. It never selects ES.Protocol in the combo. The object it builds from the controls copies PortName, ProxyUsed, ServerAddress and ServerCredential but not Protocol, so Protocol probably falls back to its default whatever the user picked. Both directions need fixing. On load I set CB_PROTOCOL.Text through DProtocol2String[ES.Protocol], after the DataSource is assigned so the text matches an item. On read I map the combo text back with DString2Protocol. These two dictionaries are probably meant to be inverses, so the combo text always comes from one of them. One edge case: if the text ever fails to match a key, the lookup throws, so I should check that nothing can leave the combo empty.

This fits the UDP client, which now sends one byte after connecting so the server learns where to send data. The integration test now saves its setup with an explicit protocol (TCPIP), so a UDP variant should be easy to add. A test should pin that a setup saved as UDP shows UDP when the control loads and comes back as UDP when the settings are read out, and the same for TCP/IP.